Toggling Fullscreen in the Options window doesn't persist: after reopening the game or reloading the profile, the fullscreen setting reverts to its previous value. The comment in OnFullscreenChange even admits this. Fullscreen should be saved like the other options.

Right now OnFullscreenChange calls SetActiveProfile with the active profile's PlayerName first. That is apparently what saves the profile. Only after that does it compute isChanged and write _fullscreenToggle.isOn into the profile's Fullscreen field. The save therefore captures the old value, and the new one only lives in memory. The existing comment says as much. The fix is to reorder: compute isChanged against the stored value, assign Fullscreen, then call SetActiveProfile so the persisted profile carries the new value. isChanged must still be read before the assignment, or it would always be false and the screen would never resize. I'm keeping the save through SetActiveProfile rather than introducing a separate save path, to stay consistent with the existing call.

In the window test, the fullscreen toggle is probably worth wiring last, after the tutorial and cursor toggles. That way OnFullscreenChange's save is the final one in the sequence, and a test can check that the saved profile ends up with the new Fullscreen value.